When a configuration file holds a database row with an empty name, that row cannot be copied: copying it throws, so the row probably fails to reach the database dialog. Such rows should be listed and copied with their filename, channel and protocol kept, and the J1939 protocol layer should still apply.

The copy constructors of DatabaseGridObj, one taking another DatabaseGridObj and one taking a Database, assign through the setters so validation runs. They assign DatabaseName first, while _sFileName is still null. The validation treats a null filename as non-empty, so a null or empty source name throws. The parameterless constructor leaves the fields at the default "". I plan to chain both copy constructors to this() so the name is checked against an empty filename and an empty-named source copies cleanly. I prefer this to reordering the assignments or loosening the name check, because it keeps validation intact and matches what a fresh object starts with. The doc comment needs updating to match.

The test should load one unnamed row with a DBC file on channel 1 as J1939. It should check that GetDatabaseGridObjList returns that single row with "", the filename and "1". It should also check that DataBaseGetItem(0) has a J1939ProtocolLayer, and that copying a default-constructed object gives an empty name.